The four places in this file that pull the token (and, in two of them, the result type) out of the comma-separated `_params` string are hard to read. The variables are called `_array`, `words`, `startIndex1`, `endIndex1`, `index1` and `token2`, which say nothing about what they hold. They also call `ToString()` on values that are already strings. I want these blocks to read clearly, with names that say what each value is. The parsed values, the rebuilt filter string and every existing quirk must stay exactly as they are, because callers depend on them.

Each of the four blocks does the same thing. It splits `_params` on commas and drops empty pieces. It then walks the pieces and, for any piece containing "Token" (and in two of the methods also "ResultType"), does three things. It removes that piece's text from a working filter string. It finds the text between the first "[" and the first "]". It splits the piece on that bracketed marker and, if the split yields exactly two parts, takes the second as the value. The logic is copied and identical, but the names hide it. `_array` is the list of entries. `words` is a single entry. `index1` is the bracket contents. `token2` is the split result, and in the ResultType branch it is not a token at all.

Nothing here is functionally broken for this task. The problem is readability. So I am renaming: `_array` to `entries`, `words` to `entry`, `startIndex1` and `endIndex1` to `startIndex` and `endIndex`, `index1` to `index`, and `token2` to `parts`. The trailing "1" and "2" suffixes suggest there is a second or first variant somewhere, and there is not. I am also dropping `words.ToString()` and `token2[1].ToString()`. Both are already `string`, and `ToString()` on a string returns the same instance, so dropping it cannot change behaviour. `entry` is non-null because it comes out of `Split`, so no null-reference behaviour changes either.

The code itself suggests a bigger option: pulling the repeated parsing into one helper that returns the value for a given key, and calling it from all four places. I am not doing that here. The blocks differ in subtle ways that the comments call out. Two rebuild `_paramsString` from the full `_params` on each Token match, so only the last Token entry ends up stripped. The other two start from `_params` and accumulate removals on `_paramsString`. A shared helper would have to carry that difference explicitly, and that is easy to get wrong. A rename keeps each block's control flow visibly identical to what it was, which makes review trivial.

The edge cases the comments describe all stay as they are, because only names change. An entry containing "Token" but no "]" still makes `Substring` throw. An entry with nothing after the bracket still splits into one part and leaves the value empty. The separating comma still stays in `_paramsString`. I am leaving the control flow untouched, so the existing comments stay accurate. One comment names `index1` when it explains "Token[0]abc", so it has to say `index` now, or it will point at a variable that no longer exists.

There are no other code changes. The renamed variables are locals inside each method, and names like `entries`, `entry`, `index` and `parts` need a check against other locals or parameters in the same scopes. In particular, each method already has `token` and `_paramsString`, the two ResultType methods also have `result`, and none of the new names collide with those. The two `if` branches in the same loop each declare their own `entry`, `startIndex` and so on. That is fine because they are sibling block scopes, exactly as the old names were.

For tests, since the goal is no behaviour change, I want the current outputs pinned per method. Cases to cover: "Token[0]abc" gives token "abc"; "ResultType[1]1" gives result "1"; a Token entry with an empty value leaves the token empty; and the exact `_paramsString` produced when Token and ResultType appear together, including the leftover comma. For the rebuild-from-`_params` methods, also check the `_paramsString` produced with two Token entries. A malformed Token entry without a closing bracket should still throw as before.